The insurance overview screen, with its tab bar and pager, no longer builds cleanly now that it relies on a type from Zaldenia.Core.ViewModels.Contracts. Once that namespace is in scope, the bare Constants references used for the tab, pager and main-activity resource ids are probably ambiguous. The screen should compile again and keep exactly the same ids: the INSURANCEOVERVIEW tab and pager ids on its own views, and the MAINACTIVITY ids for the host's tab layout and view pager. Tab switching and paging behaviour must not change.

The screen builds a tab layout and a ViewPager inside _content and gives them ids from Constants.INSURANCEOVERVIEW_TABS.Id() and Constants.INSURANCEOVERVIEW_PAGER.Id(). It also overrides TabLayoutResourceId and ViewPagerResourceId to return Constants.MAINACTIVITY_TABS and Constants.MAINACTIVITY_PAGER. As a comment in the file says, these two sets of ids are deliberately different. The file now needs a using for Zaldenia.Core.ViewModels.Contracts. That namespace probably exposes its own Constants, or something else named Constants, so the short name stops resolving to the Android base constants.

I see two ways to fix this. One is a using alias, like the BaseResources and CoreColors aliases other screens use. The other is to write each reference out in full. There are only four references, so I'll qualify each one as Teltarex.WhiteLabel.Android.Base.Common.Constants. That leaves no doubt at the call sites about which Constants supplies the ids, and it adds no alias to the using block. An alias would also work. I'll still check whether the project already uses an alias like this somewhere, so the style stays consistent.

The members must stay exactly the same: the same four constants and the same .Id() calls, with only the qualifier changing. Picking the wrong Constants would hand the views the wrong ids. The tab and pager could then clash with the MAINACTIVITY ones, which the comment warns against. I still need to check the rest of the file for any other unqualified Constants use. Tests should confirm that tabLayout.Id and viewPager.Id differ from the MAINACTIVITY-based ids and that switching tabs still works. OffscreenPageLimit of 2 and the TabSelected and OnLogTab handlers are unaffected.